On the OncoScan analysis setup screen, Submit is enabled as soon as the screen opens, before any analysis type is chosen, and it is not re-evaluated after some load work finishes. Once the user picks an analysis type without recentering, the recentering row stays collapsed, even after switching to a type that does support recentering. Selecting a type or restoring saved settings can also fail when no reference model list is available. Submit should reflect the real state from the start, the recentering row should come back when it applies, and missing model lists should not break type selection.

Right now the constructor calls SetCanSubmit(true, string.Empty), so Submit is enabled with no reason until an analysis type, folder or row change triggers VerifySubmitEnabled. Without an analysis type nothing valid can be submitted. I will call VerifySubmitEnabled in the constructor instead, so the first state comes from the same check as every later one. It probably reports Submit as disabled because no analysis type is set, and the constructor comment should say so. There is also a block inside an outer try that can catch an exception and show a warning. Submit is not rechecked after it, so the button can keep a stale state. I will call VerifySubmitEnabled right after that inner try/catch, so the check runs whether or not a warning was shown.

In the analysis type handler, the recentering row (gridSetup row 4) is set to height 0 when IsRecenteringAvailable is false. The true branch only sets _showRecentering to Visible and never gives the row its height back. Going from a type without recentering to one with it leaves the controls visible but squeezed into a zero-height row. I will set that row to GridLength.Auto in the available branch. Auto is probably its normal size, but the XAML still needs a check to confirm it.

The automatic choice of a lone copy-number model calls RefModelCollection.Count() directly. The settings restore calls FirstOrDefault on RefModelCollection and SomaticMutationRefModelCollection. If either collection is null, probably when no library or models were loaded for the type, this throws. I will add a null check before Count() and use null-conditional calls for the restores. A null collection then leaves the current selection null, which matches what already happens when the file exists but is not in the collection. I am not adding error messages here, because the existing code already clears the selection silently in that case.

The sibling OncoScan view models have the same constructor, recentering and null-collection code, so they need the same fixes to stay consistent. Tests should cover four things. Submit is disabled on a new screen with no analysis type. The row 4 height is Auto after going from a type with recentering, to one without, and back. Choosing a type with null model collections and saved settings does not throw and leaves the selections null. Submit is re-evaluated after the load block whether or not it shows a warning.